Drawing the key overlay calls MakeTransparent on the shared colour image, poImgColor, which changes it in place. Any other view holding the same reference, such as one set up through SetNiFrontSkin, ends up with a modified colour image. Drawing should leave poImgColor exactly as it was loaded, so each redraw and each view sharing it sees the original colour map.

Right now the overlay routine makes black transparent directly on this.poImgColor and then draws it through imageAttr into a temporary bitmap, which is composited onto PictMain.Image. Because SetNiFrontSkin assigns references rather than copies, that in-place MakeTransparent leaks into any view sharing the bitmap, and its doc comment even warns about this. The same pattern appears in the related keyboard controls, including one whose loader keeps separate poOrg* images partly because poImgColor gets altered.

I'll make a temporary Bitmap copy of poImgColor, call MakeTransparent on the copy, draw the copy, and dispose it once drawing is done. Width and Height still come from poImgColor, which the copy shares. I'm not switching SetNiFrontSkin to deep copies, because the draw path is what mutates the image, and fixing it there covers every sharer. A using block would be neater, but an explicit Dispose after DrawImage is enough here. The SetNiFrontSkin comment, and similar comments in the sibling controls, need the claim about mutation removed. A test should check that poImgColor pixels that were black before a draw are still opaque black after it, and that repeated draws give the same result.